Pressing the hardware back button crashes the app whenever the web view's current source is not a URL-based source, for example HTML content. Back navigation should handle any source without crashing, and in that case it should behave as it does on the main app pages.

In the back-button handler, when `wvWebSite.CanGoBack` is true, the code hard-casts `wvWebSite.Source` to `UrlWebViewSource` and then checks whether the URL ends with "empapp", "empapp/login" or "empapp/menu", or contains "empapp/home.aspx" or "empapplogin.aspx". If the source is some other `WebViewSource` subtype, such as an HTML source, the cast throws `InvalidCastException` and back handling crashes. A null `Source` would probably reach `source.Url` and throw a null reference.

I'll switch to an `as` cast and add `source == null` as the first condition of the existing `if`. When the source has no URL to inspect, it goes down the same branch as the root pages, which runs the code in `Device.BeginInvokeOnMainThread`. That seems a reasonable fallback for content with no address. I could instead skip straight to going back, but treating an unknown page like a root page keeps behaviour predictable. Because of short-circuit evaluation, `Url` is never read when the source is null. I'm not guarding against a null `Url` itself. A test should set an HTML source with back history and confirm that back press doesn't throw and takes the root-page branch, and also that a normal URL page still goes back.